The forms project no longer builds, and this form is one of the files that breaks it. It calls helpers on a `Jalnotec` class that is no longer available. It imports namespaces and a `DMSSDK` alias that do not resolve. It also uses `NodeSetType.View` and `UnView`, which the enum probably no longer provides. The form should compile again and keep its current behaviour: opening a copied file externally, toggling an intray's viewed state in the tree, and creating a cabinet from the typed field list.

Today the form copies a file to a temp path and hands it to `Jalnotec.OpenFileExternal`. When a cabinet is created, it builds the cabinet's fields with `Jalnotec.FetchFieldsFromList`. When an intray's viewed flag flips, it calls `SetNode` with `NodeSetType.View` or `UnView`. The shared forms helpers now sit in a static `Globus` class in `DMS.Forms`, which is this form's own namespace, so no using or alias is needed. Other files are also dropping their `Globus = DMS.Components.Globals` alias. I need to check that `Globus` really exposes `OpenFileExternal` and `FetchFieldsFromList` with the same signatures before I point the calls at it.

The using block also pulls in `DMS.Dialogs`, `DMS.Imaging.WinForms`, `DMS.Imaging.WinForms.Wangs`, `DMS.Imaging.WinForms.Dialogs` and the `DMSSDK` alias, none of which this form depends on. I could add stub namespaces to satisfy them, but that keeps dead references alive. Dropping the usings is cleaner, provided nothing else in the file quietly resolves a type through them. A full build will show whether anything does.

For the node state, I'll use `NodeSetType.ViewedDocument` and `UnViewedDocument`. Those are probably the current members that `SetNode` handles, but I should confirm they exist and that `SetNode` draws them the same way the old names were drawn. The order in the toggle handler stays the same: flip `IsViewed`, update the node, save through `IntrayManager.Edit`, then reassign the tag. The comment about the cabinet list possibly loading twice describes behaviour I am not changing. A test should check three things. Toggling an intray switches the node between the viewed and unviewed states and saves the flag. Cabinet creation still parses the accepted field lines into `Fields`. The external open still copies the file to a new temp name with its extension before launching it.